Several test classes in the ugc test project each carry their own copy of the same one-point SIMA sample. The acrs, MCP and convert tests have it, and the acrs and MCP tests repeat it verbatim. Some classes also have near-identical helpers, for writing a file and setting its .acrs and for launching ugc in a separate process with a fresh HOME. The shared fixtures and helpers should live in one place so the tests stay consistent and easier to maintain.

Right now AcrsTests declares a private Sima constant, a SIMA string holding one A01 point in zone 9. McpTests declares the same constant again, and ConvertTests declares its own copy with an extra Z00 block appended. McpTests also builds its own ProcessStartInfo to launch ugc.dll with a temporary HOME and XDG directories. That is nearly a copy of Cli.Process, except that it writes lines to stdin. DiffTests and GeometryTests each wrap "write file, then acrs set" in a private helper. I'm moving the shared SIMA into the static Cli helper as a public constant, and ConvertTests can build its variant by concatenating onto it.

Cli.Process needs an overload that takes input lines and closes stdin, so McpTests can drop its own launcher. The existing signature delegates to it with empty input. It now always redirects stdin and closes it, which should be harmless for commands that never read it. Cli also gets NewHome and WriteWithAcrs for the repeated patterns. In AcrsTests this only means pointing at Cli.Sima. No test behaviour should change, so the tests that already exist are the check, and the other test files still need a look for further copies.